The stop-down pillar never comes to rest at its lowest height. After the delay it steps down from highest, but the loop ends while the last position written is still above lowest. For example, highest 5, lowest 0 and step 2 leave it at 1. The pillar should finish exactly at lowest. The same fix is needed in the silent pillar variant.

Today UseStopDown sets i to highest and, while i > lowest, writes i into transform.position.y and then subtracts speedStopDown. Once i drops to lowest or below, the loop exits without writing it. So the final written y is the last value still strictly above lowest, even if the step happens to land exactly on lowest. With highest 5, lowest 0 and step 2, it writes 5, 3, 1 and stops at 1. I want one extra iteration that writes lowest itself. So I loosen the condition to i > lowest - speedStopDown and clamp the written value with Mathf.Max(i, lowest). The overshooting step then lands on lowest and never goes below it. The sequence becomes 5, 3, 1, 0.

A separate assignment of lowest after the loop would also work. The clamp keeps the last step inside the per-frame yield rhythm, and it mirrors cleanly into scriptpref_pillar_static02, which needs the same edit. When speedStopDown is zero or less, the condition can still hold forever, so the documented endless loop stays. I update the summary and the inline example to match. A test should check that the final y equals lowest whether or not the step divides highest - lowest evenly, and that y never goes below lowest.